Tapping the submit button twice quickly on the article multi-select page makes the second tap fail: it tries to complete an already-completed selection, and an error is reported to the user. A repeated submit should instead be quietly ignored, with the first selection returned as usual.

Right now the submit handler awaits Navigation.PopAsync and then calls _taskCompletionSource.SetResult with the selected items. A second tap, either while the pop is still in progress or after it, reaches SetResult again. That call throws because the result is already set, and ShowError then shows that error. The comment even describes this as expected behaviour, but to the user it is a spurious error. A second tap could probably also try to pop a page that is not this one.

I'm adding a private _submitted flag. It is checked and set before the first await, so a re-entrant tap returns before popping or completing anything. TrySetResult would stop the exception, but it would not stop the second pop. Disabling the command would need CanExecute wiring. The login/unlock view model gets the same guard, but there it goes after UnlockSettings, so a failed unlock can still be retried. A test should submit twice and check that there is one pop, one result and no error.